Unlocking the ambulance or the helicopter today only opens the matching patient generator. The manual cure lesson and the VIP lesson are never tied to those moments, so a player reaches the new vehicles without anything to practise on. What is wanted: when the ambulance unlocks and the manual cure lesson is the next one due, a special patient arrives at once and that lesson begins. When the helicopter unlocks and the VIP lesson has not been played, a VIP arrives and the VIP lesson begins. Neither should happen while a guided tutorial is running.

AmbulanceBecameUnlocked and HelicopterBecameUnlocked each fetch their generator and call Unlock, and nothing more. To teach these features, the lesson needs a patient actually in the hospital, already tracked by the first vehicle slot, at the moment the lesson starts. So both hooks keep the generator they unlock and then, under each lesson's own condition, hand it a patient and a tutorial index. The ambulance case checks that CurrentTutorialIndex equals ManualCureTutorial. The helicopter case checks that the VIP tutorial is not yet completed. Both also check that IsGuidedTutorialActive is false, so a lesson started here never cuts into a guided one.

The shared part goes into a private helper. It takes slot 0, and if the slot is missing or unavailable, or the container is null, it does nothing. Otherwise it removes the container from specialPatients, sends the slot for the patient with a zero time, calls ReturnWithPatient so the patient comes in at once, and then starts the tutorial. For the VIP the queued special patient at index 0 is good enough. For the manual cure a random special patient would not do, because the lesson examines with ManualCureTutorialTreatmentType. The patient must have an illness that shows the first symptom that treatment examines. So I filter IllnessManager.SpecialIllnesses by HasSymptom and choose among the matches. The remove from specialPatients does nothing for that freshly created container, which is fine. One risk is an empty filter, since Choose on an empty list would probably fail; the data should always have such an illness, but this needs checking.

Tests should level up to the ambulance level with the tutorial index set to manual cure. They should then assert that exactly one special patient is in the hospital, that slot 0 tracks that patient, and that the lesson sits at step 0. A similar test should cover the helicopter and the VIP lesson.